The dashboard indicator setup code is cluttered with casts that add nothing. The label-stretching line casts the label's parent to Element before reading its Instrument width, and each circle and the numeric scale labels are cast to Object just to call GetType before their properties are copied by reflection. This makes already dense lines harder to read and suggests that the parent or object types are uncertain when they are not. I want these spots written plainly, with the same behaviour: the label still spans the instrument's full width and the same properties are still copied. A sibling control has the same label line and should match.

Today the label is stretched across the instrument by taking `(label.Parent as Element).Instrument.Size.Width`, turning it into Int16 with Convert.ToInt16 along with the label's height, and building a new Vector from the Size. The indicator part fetches Circle1 to Circle4 and NumericLabels1 from the instrument with `GetObject(...) as Circle` or `as ScaleLabels`, then calls `((Object)x).GetType().GetProperties()` and loops over the PropertyInfo array. Neither cast does anything useful. GetType is defined on every object and dispatches on the runtime type, so casting to Object first gives back the same array. The `as Element` on Parent is only needed if Parent's declared type lacks an Instrument member. I need to confirm that Parent is declared as Element or a type exposing Instrument; if it isn't, dropping the cast won't compile, so the build is the check.

I am removing the casts instead of adding null guards or hard casts because I want no change in behaviour. With `as Element`, a parent of another type becomes null and fails with a NullReferenceException at `.Instrument`. Accessing the member directly on a correctly typed Parent gives the same result for real Element parents, and a wrongly typed one is now caught when compiling. The GetObject lookups keep their `as Circle` and `as ScaleLabels` casts, because GetObject probably returns a more general type and those casts are what give the typed locals.

For edge cases, if GetObject returns null because a name is missing or the type is wrong, both `((Object)null).GetType()` and `null.GetType()` throw a NullReferenceException. So the failure mode for a missing Circle or NumericLabels1 is unchanged. Convert.ToInt16 still throws OverflowException for a width or height above 32767, as the nearby comment says, and the not-bound text logic for null, empty or whitespace-only attributes is untouched. The other dashboard control has a hard-cast `((Element)lbl.Parent).Instrument` expression for Label2, so I am changing that too to keep the two consistent.

A test should show the label's width still equals the instrument's width after setup and its height is kept. It should also check that each circle and the numeric labels get the same property values as before, since the reflection now runs on the uncast reference. A test with a missing named object would confirm the exception type is the same.